The account request, like the verify call beside it, makes a new HttpClient on every call. Neither the client nor the POST response is ever disposed, so connections and sockets stay open until collection. Each request should release them once it finishes, whether it succeeds or throws.

Right now Request(string Account) creates a fresh HttpClient, posts the form fields to api.php under SharedLibrary.SelectedHostUrl, and reads the body when IsSuccessStatusCode is true. Nothing disposes the client or the HttpResponseMessage, so every call leaves a handler and a response open. Request is async void and probably gets called more than once, so these pile up. VerfiryAsync has the same pattern, and I'm changing it the same way.

A shared static HttpClient would also avoid opening a socket per call, but that is a bigger restructuring. The smallest fix is using declarations on both the client and the awaited response. The client disposes at the end of the method and the response at the end of the try block, on every path, including the catch, and the try block stays as it is. The content is read inside that scope, so it is still valid when used. Any test should confirm that a request still posts to api.php and reaches the right page.